The Fade component does not bring back each object's own shader when a fade returns to the start colour. Every renderer in the hierarchy gets the same single remembered shader, or keeps fadeShader if none was remembered, so children with different shaders come out looking wrong. Also, turning off the public fadeChildren option has no effect: children are still faded. Each renderer should get back exactly the shader it had, and children should be faded only when fadeChildren is on.

SetColorRecursive switches every renderer it visits to fadeShader for any colour other than StartColor. When the colour equals StartColor it assigns the one originalShader field, but only if that field is set. The same shader goes to the root and to every child renderer. How originalShader gets filled elsewhere in the class still needs a look, but as one field it can hold only one shader for the whole hierarchy. On top of that, the child loop runs over target.childCount without checking fadeChildren, so the flag is ignored. The comment near the colour interfaces even says children are always visited.

I'll keep a dictionary keyed by Renderer. Each renderer's material.shader is recorded the first time the recursion reaches it, before anything is swapped. If the first call is already a faded colour, the real shader is still captured before fadeShader replaces it. Restoring then reads the renderer's own entry, which always exists at that point, so the null guard is no longer needed. I'd rather do this than set originalShader up front for the whole tree, because children can be added or turned on later. Whether anything else still reads originalShader needs checking. The child loop condition will include fadeChildren, and the comment will be corrected to match. A test should fade a parent and a child that use different shaders away from the start colour and back, and check that each ends with its own shader. It should also check that with fadeChildren false, a child's colour and shader are left alone.